The main window's code-behind has accumulated noise that makes it harder to read and maintain. Values pulled from the view model locator are wrapped in casts that add nothing, the CheckForUpdates setting is cast to bool as if its type were unknown, and the public overlay methods all name their argument "overlyControl", a misspelling that appears in IntelliSense and in trace calls. Clean this up so the window code reads plainly and the overlay API is spelled correctly. Nothing should change at runtime: layout switching, saving on close, the update check, the startup scan and the overlays must all behave as they do now.

Several places in the window code reach the main view model the same way. They cast DataContext to ViewModelLocator, read its MainViewModel property, and then cast that result to MainViewModel again. This happens in MeasureOverride, where SmallUIVisibility is set to Collapsed below a width of 920 and to Visible otherwise. It happens in OnClosed before Save is called, and in startup, where the result is stored in a local that is null-checked before ScanDriversCommand runs. The outer cast only means something if the locator property is typed more loosely, for example as object. If it already returns MainViewModel, the cast is dead weight.

I have to confirm that first. The fact that members such as SmallUIVisibility and Save can be reached straight off the result suggests the property is probably strongly typed, but I'll open ViewModelLocator and check before removing anything. If the property is typed as object, dropping the cast will not compile and the cast has to stay. The same applies to MainWindowViewModel, which the view model code reaches through an identical double cast. Checking both together keeps the cleanup consistent.

Properties.Settings.Default.CheckForUpdates gets a similar treatment. Generated settings properties carry their declared type, so if the setting is declared as bool the (bool) cast is redundant and the condition reads the same without it. I'll check the settings designer to be sure it isn't typed as string or object.

The misspelled parameter appears in ShowModalOverlay, ShowMvvmMessageBox and ShowMessageBoxOverlay. In each method it is used as the new ModalContent of modalPresenter. In ShowModalOverlay it is also used for a type comparison against the current content and in two TraceEvent calls. Renaming it to overlayControl inside each method is mechanical. Because these methods are public, the name is part of their surface. Positional callers are unaffected, but any caller that passes the argument by name as overlyControl would stop compiling. I'll search the solution for that named argument before renaming. Renaming is better than leaving the typo, since it would otherwise spread into every new call written from IntelliSense.

I considered whether the null check on mainViewModel becomes pointless once the cast goes. It doesn't. The locator can still hand back null, and the existing comment says the scan and the timer are skipped in that case. So the check stays exactly as it is. Nothing else about control flow changes either. The 920 threshold, the order of base.OnClosed, Save and Shutdown, the trace event ids, and the way delegateAction is wired to the hidden-content handler all remain as they are.

Nothing here changes behaviour, so the build is the main check. The compiler will reject a removed cast whose target type is too loose, and a stale named argument. Beyond that, a quick manual pass should cover four things. Resizing across the 920 boundary should still toggle SmallUIVisibility. Closing the window should still save settings before shutdown. With CheckForUpdates on, startup should still run the update check. Showing one overlay and then a different type should still preserve the active view and trace the type change. If UI tests exist for the overlay helpers, they should pass unchanged.